When a user taps Stop on the audio recorder, the recording is released without being finalized. If stopping happens before anything is captured, a broken, unplayable file stays behind. Also, if starting a recording fails, the recorder stays held and the buttons stay stuck on Stop. Recordings should be finalized on stop, unusable files should be discarded, and a failed start should return the screen to a usable state.

Right now the stop handler swaps the stop and record buttons, then goes straight to Release, Dispose and null on the recorder. It never calls Stop, so the file is probably not finalized. I'll call recorder.Stop() first. Android's MediaRecorder throws from Stop when no valid data was captured, for example on an immediate stop. In that case I delete audioFilePath, because that file can't be played and shouldn't be offered later. I catch around Stop and still run Release, rather than letting the exception abort the whole handler and leak the recorder.

In the start path, the catch block only writes the stack trace. The recorder stays allocated and the UI still shows Stop. I'll release and null the recorder there, using null-conditional access since it may not exist, and restore the buttons to Record.

A test should cover two cases. Record then stop should leave a playable file. A stop that throws should remove the file and leave the Record button visible.